When a plugin's parameters are loaded on top of ones it already holds, as when an ExtendedConfig follows the main config's Params, a name already present gets turned into a list instead of being overridden. The main config's Separator ";" and the extended config's ":" end up as a two-item list. A later source should replace an earlier value. Repeating a name inside one Params element should still build a list. Loading an empty node must leave the plugin's existing params intact.

The loader starts from `this.Params`, or a new `PluginParams` if there is none, and walks the element children. For each name it checks `IndexOf`. If the name is absent it adds it. Otherwise it takes the list branch, which turns the value into a string collection or appends to one. That branch cannot tell a value that came from an earlier source from a sibling repeated in this same node, so an overriding Separator gets merged into a list. I'll keep an ArrayList of the names already read from this node. A name the params already hold that has not been seen yet in this node gets `_pluginParams[index]` replaced with its text. Only names that are truly repeated within the node go to the list branch. The name is recorded after it is handled. A bad node that throws is caught and is not recorded. I'm choosing this over clearing the params up front, because that would drop values the new node never mentions.

There is a second problem at the end. When the count is zero, the set is disposed even if it is `this.Params` itself, which would destroy the plugin's live params. It should be disposed only when it was created here, so I'll compare it against `this.Params`. I'll update the comments to match. The test should load a main Separator ";" with an extended Separator ":" and three Ext items, then check that Separator is ":" and Ext is the list "a","b","c".